A 3D model shown on a served page has no test for touch gestures. Dragging with one finger should turn the model around its vertical axis without tilting it. Pinching with two fingers should scale it. Without a test, this gesture behaviour could regress unnoticed.

The only change is a new test in RemainingTests. I start the app against a Served instance and build page "6". I take the model from the "0/model" node's first grandchild, then feed touches through Input.SetTouches and step one Player.Frame per touch. A small helper lambda keeps each gesture to one line and returns the transform so I can assert on it inline. One-finger case: a touch at 500,500 followed by a drag to 560,520 should leave localEulerAngles.y at 330 and x at 0. That pins both the turn rate and the rule that vertical movement does not tilt the model.

Two-finger case: fingers 200 apart spreading to 250 should take localScale.x to 0.65. I write the expected value as 0.15 plus 0.5, which probably reads as a starting scale of 0.5 plus a pinch-derived increment. The gesture code behind this still needs a look to confirm that reading. The last step collapses both fingers onto one point, so the distance becomes zero. The scale must stay at 0.65, which guards against a divide-by-zero or a collapse to nothing. I compare with tolerances of 2 and 3 decimal places so float noise does not fail the test.